Saving the custom cell widths and separator into a Word document fails when those document variables already exist, for example when the data is saved a second time to the same document. Saving should work every time and overwrite the stored values, so users can change the cell layout and save again.

SetVarCustomCellData writes Cell1Width, Cell2Width, Cell3Width and Cell3Separator straight through doc.Variables.Add. In Word, adding a variable whose name already exists in the document raises an error instead of updating it. The first save therefore works, but a later call on the same document probably throws before it reaches Return True, and the stored settings keep their old values. Deleting each variable before re-adding it, or wrapping every Add in error handling, would work but repeats the same boilerplate four times.

I'll send all four writes through setDocVar(name, value, doc). I still need to confirm it creates the variable when it is missing and sets its Value when it is present, and that it handles the separator as well as the widths, since an empty value can behave oddly in Word variables. Other places that call Variables.Add directly probably have the same problem and need a look. A test should call SetVarCustomCellData twice on one document with different values and check that there is no exception and that the second values are read back.